The select-background script's fade code is hard to read. Every line that sets the colour of the `glow` and `text` renderers wraps the field in an extra cast to `Component` before calling `GetComponent<Renderer>()`, and the same noise runs through the other menu scripts. I want these calls written plainly, with the fade-in and fade-out behaviour left exactly as it is. The menu code needs to stay easy to read and maintain.

In `scriptSelectBG`, the fade-in branch raises `alpha` by 8 × `Time.deltaTime`, capped at 1. The fade-out branch runs only when `fade == -1` and `alpha` is above 0, and lowers it by 4 × `Time.deltaTime`, floored at 0. Both branches then set the own renderer and the `glow` renderer to white at that alpha, and give `text` a grey of 0.7 + alpha/3. Each `glow` and `text` access goes through `((Component) this.glow)` or `((Component) this.text)` before `GetComponent<Renderer>()`. That upcast does nothing as long as those fields are already a `Component` type, because `GetComponent` is defined on `Component`. I should still confirm the field declarations: if either field is typed as a plain `Object` or something else, the cast is needed and removing it would not compile.

I'm dropping only the `Component` upcast and keeping the outer `(Renderer)` cast. That matches the same cleanup in the other menu scripts, and it keeps this change small and purely about the upcast. The compiled calls are the same method on the same object. A null `glow` or `text` still throws at the same point, and the colour and alpha maths is untouched. A check should confirm that after a fade-in and a fade-out, the three renderers end up with the same colours as before, including the 0 and 1 clamps.